Signing in online does not leave behind what an offline sign-in needs. The signed-in user is never stored, and the server metadata is stored before any user or space is known. Both should be kept in the database of the user and space chosen at sign-in, so a later offline sign-in can read them back. When the licences service refuses a seat, sign-in must still be refused with the "no slot available" message, and it must not fall back to offline.

Right now, once tokens are in hand, the online sign-in fetches the server metadata and immediately calls `SaveForImport` on it. After that it loads the current user and runs `SpaceManager.SelectSpaceAsync`. At the moment of that save, no user database for this user and space has been opened, so the metadata probably lands in the wrong place or in none. The user object is never saved at all. An offline sign-in reads from the user's space database, so nothing useful is waiting there. I'll move the saves to just after a space is actually selected. At that point I call `UserSpaceDatabaseManager.InitDatabaseAsync(user.Id, spaceSelection.Space.SourceId)`, then save the user and the metadata. This also means the fail, client-final and cancelled-selection paths write nothing. I can't keep the early metadata save, because its target database doesn't exist yet.

Once that data is kept, a later step could fail and fall back to the offline path with it. The seat request probably runs after this method returns, so I still need to check where a refused seat is handled. My test covers that case. It remembers a user and serves refresh, meta and currentuser successfully, then has `requestslot` answer `isAuthorized:false`. It asserts four things: a PUT to the mydevices requestslot endpoint was made, the app stays on `AuthenticationPage`, `ApplicationServices.Session` is null, and exactly one alert is shown with `authErrorNoSlotAvailable`.